Two things break for ordinary users. First, a source file named with an upper-case extension such as "b.AVI" or "X.BRAVEREX" is treated differently from "b.avi". Its track number is dropped from the mux command, and the file dialogs give it no default track. Second, the application throws whenever the UI culture has no region part, for example a neutral "de" or the invariant culture. This happens when a job is initialised or created, and when audio or subtitle files are added. Extensions should match regardless of case, and a culture without a region should give an empty country.

In MuxJobs the audio and subtitle loops take the file extension with Path.GetExtension and compare it exactly, the audio loop against ".avi" and ".braverex" and the subtitle loop against ".braverex" only. The existing comment even says the test is case sensitive, so "b.AVI" gets no track number. The current test pins that quirk: it expects "o40" with no track. I want to lower-case the extension before comparing, in both the audio and the subtitle branch. That way the .AVI file gets its #3. The audio and subtitle file dialogs have the same comparison, so they need the same lower-casing. Otherwise adding "B.AVI" gives no default track, while muxing it would.

The culture problem is in InitMuxJobs and CreateNewMuxJob. Each one calls langCulture.Split('-') twice and indexes [1]. The comment admits that a neutral culture or an empty name throws there. Splitting an empty string yields one empty element, so [0] is fine, but [1] is out of range. I'll split once and use the second part only when the array has more than one element, falling back to "". The same pattern sits in both file dialogs and gets the same fix. I'd rather not resolve a specific culture from a neutral one. That would invent a country the user didn't choose, and an empty country code is probably handled downstream. That still needs a check in how Params is built.

While touching the dialogs, their Closed handlers call ShowMainForm just to save. I'll have them call MuxJobs.Update directly and update the doc comment, since OK saves in ShowMainForm and Closed saves again. For tests, the existing assertion for "b.AVI" should become "#3 o40". I'd add cases that run under a neutral culture and under the invariant culture, checking that job creation succeeds with an empty country.